Many callers refer to the edit-mode enum by names it doesn't have, such as New, Insert, Create, Update, Bearbeiten or View. They should keep working without each one being rewritten. Each name should map to one of the two existing modes, and only the "add" family should show the add title.

Right now EditModes has just two members, Add and Edit, and the title text region picks "Bearbeiten" or "Neuanlegen" from them. Callers across the codebase, which the comment calls 053, use many other names for these two states. They mix English and German and sometimes use different casing, like Insert and insert, or Update and update. I don't want to touch every call site, and I don't want to grow the enum into new distinct values that the title logic would then have to handle. So I'll add aliases that equal Add or Edit. The switch and comparison code stays correct, because the aliases share underlying values, and the AddTitel logic still only sees two states.

For the edge cases, I'm sending Copy, View, Modal and DisplayEntries to Edit, and EditNew also to Edit despite its name. It's worth checking that this matches what each caller expects. C# allows member names that differ only in case, but VB callers may not, so those files need a look. ToString and Enum.GetName on an aliased value can return any of the names for it, so anything that parses or prints mode names needs checking. A test should pin down that every alias equals Add or Edit and that only the Add family shows AddTitel.